A test in Telbelor.Tests saves a sale for its customer and leaves it in the database. Another test counts today's till, so its result depends on whether this test ran first. The saved invoice should be removed when the test finishes, so the tests stay independent.

In its finally block the test already puts back what it changed: the Transaction.Next answer, the IsDefaultCustIdForFac and DefaultCustIdForFac settings, and this PC's FewOneAtInvoice flag. It never deletes the SpeedInvoice it produced for `cust`. That invoice then shows up in today's till, which another test totals, so that test's outcome probably depends on the order the tests run in. I'll delete the rows in the same finally block, so they go away even if the test fails partway. SpeedInvoiceItem rows have to go before their SpeedInvoice, found through a subselect on CustomerId.

Filtering on the test's own customer avoids touching other data. That assumes `cust` is created for this test and has no other invoices, which still needs a check. I'll add a comment on why the cleanup exists. The check is that the till-counting test gets the same result whether or not this test runs before it.